The KillDestination data-access class is split across partial files, and its query helpers do not all agree on how they declare overloads. The sorted, pattern-search and by-ID readers, and the single-record reader, are plain Shared functions here, while their sibling versions elsewhere probably carry the Overloads modifier. VB rejects that mix, so the project probably will not build until the declarations agree. Every overload of each name should be declared the same way. Callers, signatures, SQL and results must stay as they are; this is a declaration fix, not a behaviour change.

Six Shared functions in clsDbKillDestination are declared without Overloads: GetDataSetSort taking only strOrderBy, GetDataSetSort taking strOrderBy plus a ParamArray of SqlParameter, GetDataSetLike, GetDataSetLikeSort, GetDataSetSort taking strOrderBy and lngfldKillDestinationID, and GetRecord taking the ID. Each builds a SELECT over the KillDestination columns and returns a clsDsKillDestination. The class is Partial, so the same names probably also appear in another part, most likely as variants that take a connection and transaction. Whether those declare Overloads still needs a look.

The cause is a VB rule. If any overload of a name is marked Overloads, every overload of that name in the class must be marked too, and partial parts count as one class. The BatchProduct class was brought into line this way, with Overloads on both its plain readers and its connection-and-transaction readers. KillDestination probably needs the same fix. GetRecord being in the set suggests another GetRecord exists, probably with Overloads. I should check the other part rather than assume.

There are two ways to make the declarations agree. One is to strip Overloads everywhere, which is what the KillDamage class does with GetDataTable and GetDataTableSort. The other is to add it here. I'll add it, because the other KillDestination declarations probably already use it and BatchProduct also went that way. Changing six declarations in one place touches less than editing an unknown number elsewhere. Overloads on a Shared member of a NotInheritable class has no effect at run time. It only satisfies the compiler's consistency check, so either direction would produce identical behaviour. Only the modifier changes. Parameter lists, the Try blocks and the query strings stay exactly as they are.

There is one edge case in overload resolution. GetDataSetSort has a one-string form and a form with a string plus a ParamArray. A call with a single string already prefers the non-expanded candidate, and adding the modifier does not change how candidates are chosen. GetDataSetSort with an order and a Long ID is also distinct from the ParamArray form: a Long argument is not an SqlParameter, so it won't be absorbed into the array. The comment saying the strOrderBy-only version needs at least one column is untouched, as is whatever validation enforces it.

Before calling this done, I need to do four things. I'll confirm that no other KillDestination overload still lacks the modifier, GetDataSet in particular. I'll check that no other partial part of this class has gone the KillDamage way and dropped Overloads, which would bring the conflict back from the other side. I'll rebuild so that any remaining BC-level mismatch shows up. I'll also consider scanning the other generated data classes for the same half-and-half pattern, without editing any I haven't looked at.

Tests should first pin down that the project compiles. After that, each KillDestination reader should behave as before. GetDataSetSort with one string returns every row in the requested order. The ParamArray forms filter by equality or LIKE as they did. GetDataSetSort and GetRecord by ID return the matching row. A call with a connection and transaction still binds to its own overload and not to one of these.